The project does not compile. Wherever an origin point and axis vectors are declared and then handed by reference to a matrix's GetCoordinateSystem, C# reports use of unassigned local variables. This happens in InitTfmByPoint, in the annotation-scale transform and in GetGripPoints, and the same pattern recurs in other files. The build needs to succeed again, and the results must stay exactly the same.

Right now InitTfmByPoint, the scale-compensating transform code and GetGripPoints each declare a Point3d and three Vector3d locals without giving them values. They then pass them with ref to m_tfm.GetCoordinateSystem, or tfm.GetCoordinateSystem, which fills them in. Because the parameters are ref and not out, the compiler insists each variable be definitely assigned first, and that is the error. The cleanest fix in the calling code is to start each local at default. GetCoordinateSystem should then overwrite all four, so I expect no change in behaviour, though it still needs a look whether it writes every argument on every path. Changing the library signature to out would be neater, but it would touch a shared API and every other caller, so I leave that alone.

The same pattern appears in many other files, so I apply the same initialisation everywhere. That covers GetCoordinateSystem, as well as HasStartPoint, GetPointAtParam and EvalPoint. EvalPoint takes a List<Vector3d> by ref, so its default is null, and the code indexes listVect[0] right after the call; I should check that EvalPoint allocates the list rather than appending to it. A check should confirm the build is clean. It should also confirm that InitTfmByPoint keeps the old axes at the new origin, and that the grip in GetGripPoints lands on the ECS origin.